The shared notifications component is now under the POSSPRO_Notifications namespace, but the users-sync loader window still calls the message dialog through the old TELBEVIO_Notifications namespace in every error handler. Until these references match, the loader does not build against the current notifications library, and its error reporting cannot work. Every failure path in this window should keep logging the exception and showing the same error dialog as today, with the same title, buttons, icon and arguments, just through the component's current name.

Each catch block in this loader window does the same two things. It passes the exception to LorroNia.Log.LogError. It then calls TELBEVIO_Notifications.Message.Show with the window as owner, ex.ToString() as the body, and a title built from "TELBEVIO ERROR - " plus the name from System.Reflection.MethodBase.GetCurrentMethod()?.Name. The remaining arguments are MessageBoxButton.OK, MessageBoxImage.Error, "OK", three empty strings and true. The identical call appears in ten catch blocks across the file, and each one names the namespace in full at the call site.

The cause is simple. The notifications component is now addressed as POSSPRO_Notifications, so any fully qualified reference to TELBEVIO_Notifications no longer resolves. Because every call here carries its namespace inline, each call site has to change. One using directive at the top of the file would not fix them.

I considered shorter routes. A using alias that maps the old name onto the new one would cut the edit to one line, but it would keep the retired name in the code and mislead the next reader. A forwarding class under the old namespace would leave two names for one thing. Other files in this same effort, such as the ReturnVisual form and the LorroNia helpers, switch their fully qualified calls directly to POSSPRO_Notifications.Message.Show. Doing the same here keeps the codebase consistent, so I am only replacing the namespace qualifier and leaving each call otherwise untouched.

I need to be careful about what stays the same. The title text "TELBEVIO ERROR - " is a user-visible string, not an identifier, and I am keeping it as is. Rebranding the dialog wording is a separate decision that should not ride along with a namespace fix, and the other files in this effort keep that text too. The null-conditional ?.Name in the title also stays, so a null method lookup still produces an empty suffix and not a crash inside the handler. Argument order, the owner `this`, and the trailing true flag all stay as they are. Since the same search-and-replace runs through a whole file, I will check that I have not touched the logging call or anything next to it.

Other places need attention as well. Other files still reference the old namespace, both in fully qualified calls and in using directives; one form in the EVBEVEL namespace has a `using TELBEVIO_Notifications;` line that must move too. A model class, RestoreSales, is moving from the WelmeVex namespace to POSSPRO_Models, so anything that imports or qualifies it probably needs updating as well. The project references probably need to point at the renamed notifications assembly, and I still need to check that. After the edits I will search the whole solution for the old identifier so nothing is left dangling.

A useful check starts with a clean build of the solution in which TELBEVIO_Notifications no longer resolves anywhere. Beyond that, a test should force an exception inside one of this window's handlers. It should confirm that the exception is logged and that a dialog opens with the window as owner, the exception text as the body, the "TELBEVIO ERROR - " title with the method name appended, an OK button and the error icon. That shows the rename changed only where the call resolves and nothing the user sees.